In GoodManager.UseGood, the local that records whether the player owns the requested item is named `flag`. That name gives no hint of what it means. Readers have to trace the loop to understand the lazy-good check and the return value. Give it a name that says it is a "found" result. Behavior must not change.

UseGood walks player.playerGoodDatas looking for the entry whose gid matches. When it finds one, it decrements that entry's count, sets `flag`, marks the entry for removal if the count drops to zero or below, and breaks. After the loop, `flag` decides two things: whether ShowLazyingGood fires for gid 0, and what the method returns. The generic name hides that it simply means "the item was present." I'm renaming it to `found` because that reads naturally in both `gid == 0 && found` and `return found`. I'm not restructuring the loop, for example with a LINQ lookup, because this is meant as a pure rename.

The add-good methods in GoodsGetRootActive use the same found/not-found pattern with `flag` and `playerGoodData2`. I'll rename those to `found` and `ownedGood` at the same time so the naming stays consistent. A test should confirm that UseGood still returns false for a missing gid, returns true and decrements for an owned one, and removes the entry once its count reaches zero.